The payment integrations (S2Pay, MyCredit, Mercado Pago, PicPay, PayFace, PenseBank) all expose CriarPreferencia, EstornarPreferencia and Registro_IniciarAutenticacao with the same tuple shapes. Each class gives the tuple elements its own names, and those names often disagree about what a slot means (Done vs sucesso, ExibirMsg vs Sucesso). Code that works across gateways reads misleading labels. The three methods should have one uniform, positional return shape in every gateway, with no change in behaviour.

Today each gateway class declares named tuple elements on these three methods. The names drift from class to class. In this S2Pay class, CriarPreferencia returns retTexto, retTexto1, retDatExp, retSucesso, retMsgErr, while Mercado Pago and PicPay call the same slots qrCode, DadosQrCode, DataExpiracaoQrcode, Sucesso, Msg. For Registro_IniciarAutenticacao, the first bool is sucesso here but Done in Mercado Pago and PicPay. The second is ExibirMsg here but Sucesso there. The types and order match everywhere; only the labels differ. The gateways are probably used interchangeably through a shared contract, so these per-class names describe slots inconsistently and can mislead a caller.

I plan to drop the element names and keep only the types in every implementation, so the signatures read identically. Picking one set of names and forcing it onto all classes would be the other option. The meaning of some slots really varies by gateway, though: the third bool in EstornarPreferencia is retStatus, ExecutarActionDevolucao or EstornouAPI. So a single name would likely be wrong somewhere. The method bodies return tuple literals, and positional deconstruction does not care about element names, so neither needs to change.

What still needs a look is any caller that reads an element by name on a concrete type, such as result.retSucesso or result.Sucesso. Those stop compiling and must switch to deconstruction or Item1…Item5. The doc comments in Mercado Pago and PicPay still describe results as "Sucesso =" and "MsgErro ="; they may need rewording so they refer to positions. A test should confirm that each gateway returns the same values in the same positions as before, especially the success flag's slot in each method.